Formatting numeric cells is slower than it needs to be. Every numeric cell's format section gets tokenized just to check for a General placeholder, even though most formats never mention General. Formatting large sheets should skip that work without changing any output.

Right now, every numeric value that reaches this part of CellFormat calls Tokens(section) unconditionally. It then scans the tokens for a non-literal "General" and, if one is found, splices General(v) into the literal text. The comment does not yet note that every numeric cell comes through here. So ordinary formats like "0.00" or date formats pay for a full tokenization and a list allocation that is thrown away before IsDate runs.

I'm putting a cheap guard first: tokenize only if the section contains "General" at all, using a case-insensitive IndexOf. The guard has to be at least as permissive as the token test. A quoted "General" passes the guard but is still rejected by the Literal check, so the existing token logic stays the real decision. Case-insensitivity keeps the guard from wrongly excluding anything. A test should cover three things: General" kg" still yielding the number plus " kg"; a literal "General" inside quotes not being replaced; and a plain numeric format producing the same output as before.